Line layers draw without any direction cue, so the flow direction of routes and other polylines can't be read on the map. They should get an arrow marker at the end of each line, and other layers should keep their default symbol. The rain gauge image in the symbol list should appear for rain gauge layers, not for meter point layers.

This layer class already has AddArrowHeader, which takes an IFeatureLayer2 and does nothing when it is null. I don't see how it gets applied by shape type, so I want one small method that checks ShapeType against ShapeTypes.Polylines and, only in that case, passes _arcLayer cast with "as". A non-feature layer then yields null and is skipped, not thrown on. Non-line layers keep whatever renderer they were created with. I still need to look at where this gets called after the ArcObjects layer is built, and check that stored symbology applied through the base SetupSymbolRenderer doesn't wipe out the arrow or get wiped out by it.

GetLayerSymbols here hides the base method rather than overriding it, so the base renderer setup, which calls GetLayerSymbols for unique values, never sees the extra image. It also tests FeatureLayerTypes.MeterPoints, but the symbol is the RainGauge image, so the check should be FeatureLayerTypes.Raingauge. A test should check that a Raingauge layer lists the image first and then the base symbols, that a MeterPoints layer gets only the base symbols, and that only polyline layers get the arrow.